The test suite covers several client windows opened the way the main form opens them, but not the enum data management window (menu code EnumDataManage). We need a test that shows it, checks that its grid is hosted properly, that loading its unit tree ends in the expected licence refusal instead of failing some other way, and that its 增加1行 button adds a numbered, editable row. Separately, the entity cache test adds its own entity view row to the site, which can leave shared state behind for other tests. It should use a view the site already has.

The suite already opens client windows through the same path the main form uses. It resolves the menu code to a tag through the non-public GetCSTagCode on MenuMgrClass. It creates the window with WindowRegistory.NewWindow inside a UIEngine and a UIForm, runs it on the UI thread with ClientMiscRound6Tests.RunUi, and catches anything raised on Application.ThreadException. The enum data management window, EnumDataManageForm, has no test like this. I want one that follows the same pattern so it reads like its neighbours.

Loading this window is a bit unusual. Its unit tree uses the default view of the unit table, so on load it asks the site for the units, and that request goes through the report data access. In the test site that path probably ends in the licence refusal. The refusal surfaces on the UI thread, so it shows up in the ThreadException handler rather than being thrown from NewWindow. The test should therefore record it there and assert the message contains "找不到授权信息，实例初始化失败". It should not treat the refusal as a failure. The window still has to stand after the refusal, so I also check that the form is visible.

The grid is the other half. There should be exactly one AxJQGridView among the window's controls. I need its handle created, and its first child a visible JQGridViewStandIn, which shows the host really carries the inner grid. To test adding a row I don't want to depend on whatever layout the load produced after the refusal. Instead I reset GridData to three columns and two rows, which matches the window's style: a key column, a number column, one field column, and a title row. Then I find the 增加1行 item across all the window's ToolStrips and click it. The new row's number cell at (1,2) should read "1" and must not be modifiable. The field cell at (2,2) should be modifiable. That pins down that the button writes through AxJQGridView and sets editability per column. I assign a fresh Guid to DomainName and dock the window to fill the form, as a real tab would be.

The entity cache test, EntityCacheReachesItsModelOnTheSite, currently deletes and inserts its own SYS_EntityView row with EV_ID 9261. That row is marked EV_ISDEF = 1, and the test sets EntityViewId = 9261 on the cache. The row is left in the shared site afterwards. A second default view on some table is exactly the kind of thing that could change which view the enum window's unit tree picks up. So the cross-test coupling worries me now that a window reads the default view. The site probably seeds an entity view 901 already, and I'll confirm that in the fixture. If so, the cache test can point at 901 and stop writing to SYS_EntityView entirely. It keeps only its SYS_DATASTATE rows for task 900.

That test's assertions stay as they are. QueryEntityStates for U261 and U262 and the recorded exception from GetChildItems("U261") don't depend on which view ID is used, as long as the view exists. If 901 turns out not to be seeded, that test will show it, and the fix belongs in the fixture, not in another ad hoc insert.

Edge cases are mostly about threading. I unhook the ThreadException handler after RunUi, so later tests don't see a stale handler. I call Application.DoEvents after Show so the load and the refusal actually run before I inspect the grid. The tests should pin down six things: shown, hosted, the refusal message, the "1" in the new row, and the two modifiability checks.